The route and adapter helpers in the Windows client, getDefaultRouteIP, getBestInterfaceIP and getFirstMAC, are cluttered with redundant code. Values are initialised just before an out call overwrites them, and there are needless casts, including a round trip through IntPtr when sizing the adapter buffer. The check that matches the best interface's IP against a NIC's addresses copies the array into a list just to search it. This makes simple code harder to read and review. I'd like these spots tidied up so they read plainly, with every return value and code path behaving exactly as it does today.

getDefaultRouteIP builds a fresh MIB_IPFORWARDROW and then passes it as out to GetBestRoute, casting two literal zeros to UInt32. getBestInterfaceIP does the same with BestIfIndex. Both adapter functions declare len as 0 and then assign the struct size on the next line. They allocate with (int)(IntPtr)len, and getBestInterfaceIP compares AdapterInfo.Index against (long)BestIfIndex. None of this changes behaviour. An out argument need not be initialised, because the callee must assign it. Constant zeros convert to UInt32 on their own. The comparison already widens to long.

I'll drop the throwaway initialisers, fold len's declaration and assignment together, remove the literal casts and cast len straight to int. Going through IntPtr first adds nothing and could throw on a 32-bit process for values that don't fit. The buffer size here is only the struct size or the size GetAdaptersInfo reports, so the direct cast is fine. I'll also return the IPAddress string without a temporary. The (long) cast on BestIfIndex can go too. The existing comment says both sides are widened to long, and comparing an int with a uint in C# promotes both to long, so the comment stays true without the explicit cast.

In the other file, the membership check on NICconfig["IPAddress"] builds a List<string> from the array only to call Contains. Calling Contains on the array keeps the null guard and the result. That is the LINQ extension, so that file probably needs a using for System.Linq, which I still need to check. The free-on-every-path comment and the ERROR_BUFFER_OVERFLOW retry stay as they are. I'm not changing buffer handling, only how len is written.

This is meant to be behaviour-neutral, so tests should pin down outputs rather than structure. getDefaultRouteIP should return the same dotted address, and an empty string when GetBestRoute fails. getBestInterfaceIP should pick the same adapter's IP, and it still needs to work when the first GetAdaptersInfo call reports an overflow. getFirstMAC should return the same MAC. The NIC match check should still return false for a null address array and true when the best IP is among the addresses.